Selecting a language file that is missing or malformed, or that has a duplicate or out-of-range id, currently makes the whole translation table null, so later lookups fail. Calling GetSubs with no subscribers to the refresh request throws. The app should stay usable: a bad language file should fall back to the English/default text, and GetSubs should report zero subscribers.

Today LoadLanguage builds a 10000-slot array. When anything throws, such as an id at 10000 or above, a duplicate or missing id attribute in ToDictionary, or a file that cannot be read, the catch logs the message and stack trace and returns null. Whatever stores that result then holds a null table, and GetItem probably dereferences it. Returning a fresh empty array of the same size keeps the table shape intact. Every slot is then empty, so GetItem probably takes the same path it uses for an untranslated id and falls back to English. I prefer that to adding null checks in every caller. I also need to update the comments that still say the load returns null.

GetSubs calls GetInvocationList on refreshRequest directly, and that throws when nobody has subscribed. Using a null-conditional with an empty Delegate array fallback makes it print a length of 0. The USB subscriber dumps get the same fix. A test should set SetLanguageFile to a name with no embedded file and assert that GetItem(42) returns the fallback string rather than throwing.